A customer's record screen has no star in its menu, so a customer can only be marked or unmarked as a favourite from the list. The record's menu should offer a star that reflects and toggles the favourite state, and the customers list should show the new state after returning.

Today the customer record activity handles only the Home item in OnOptionsItemSelected. It inflates no menu, so neither the star nor the add-to-contacts entry appears there. I want to inflate the action_fav menu and show fav_off or fav_on according to ViewModel.IsFavorite in OnPrepareOptionsMenu. Both ids should route to ToggleFavoriteCommand, and addContacts to AddContactToPhoneCommand. The customer probably loads after the menu is first built, so a fixed menu could show the wrong star. Listening for IsFavorite changes and invalidating the options menu keeps the star right both after loading and after a toggle.

Going back to the list is the other half. The fragment's OnResume does nothing, so the rows would still carry stale Favoris/NonFavoris marks. Running RefreshFavorite there re-marks them each time the fragment returns. The test should open customer 3 from drawer 2 and check that fav_off is offered. It should star the customer and see fav_on. It should go back and find row 3 marked Favoris and listed at index 0 under tab 0. Then it should unstar the customer from that record, find the favourites grid empty, and see the customer back as NonFavoris under tab 1.